The UMDSExternalGroupsForLocalGroupReq message class still refers to the primitive type for class-valued fields by the old escaped keyword name `@class`. Other EVGuiMsg message classes already use `PrimitiveType.class_`. The field definitions for localGroup and header need to reference the same enum member as the rest of the generated messages. That keeps the class building and describing its fields consistently.

Today `getFieldDef` in this class returns `Fdef` objects for localGroup (6427092) and header (3465869) with the type `global::XmlManagedMsg.PrimitiveType.@class`. `getAllFields` appends the same two definitions after calling `base.getAllFields()`. Other message classes, such as GetArrayMediaAgentsReq and MountPathInfo, reference `XmlManagedMsg.PrimitiveType.class_`. The enum member for class-valued fields is probably spelled `class_`, so `@class` either no longer resolves or points at something inconsistent. I only need to swap the type argument in the four places. The name, id and the two false flags for list and map stay exactly as they are. I leave the `global::` prefix and the positional argument style alone, since the positional style already matches what the sibling files are moving toward.

The edge case is keeping the switch cases and ids untouched. A slip there would silently break lookup of a field by id. Any other class still using `@class` needs a look too, because the same rename applies to it. A test should check that `getFieldDef` for 6427092 and 3465869 returns the class primitive type with the right names. It should also check that `getAllFields` includes both entries on top of the base fields.